The presentation parsers still take a raw XmlReader in their internal constructors. Element classes like IntegerValue (p:intVal) need to switch to the project's InternalXmlReader wrapper, matching classes such as KioskSlideShowMode and the slide transition classes. Otherwise the parsing entry points disagree on the reader type, and callers passing the wrapper cannot build these elements.

Right now IntegerValue has an internal constructor that takes an XmlReader and hands it to Parse. Parse reads the "val" attribute. It then calls Read until the reader sits on the p:intVal end element, or on a self-closing p:intVal, so the caller's loop carries on after this element. Related classes such as KioskSlideShowMode, FadeSlideTransition and FlipTransition now take InternalXmlReader and reach the underlying reader through its XmlReader property. Callers that build IntegerValue are probably passing the wrapper too, so this class has to follow or it no longer fits its callers. I change the parameter type of both the constructor and Parse. Every GetAttribute, LocalName, NamespaceURI, NodeType, IsEmptyElement and Read call goes through reader.XmlReader.

I keep the loop logic exactly as it is, stopping only when the element is p:intVal in Namespace.P. The self-closing case must not read past the element. The code that turns "val" into an integer stays untouched. Whoever constructs IntegerValue still needs checking to confirm it passes an InternalXmlReader. A test should parse both `<p:intVal val="5"/>` and the paired-tag form. It should check that the value comes through and that the reader is left on the intVal node.